Every hero control class repeats the same fury-activation handler, and Edna repeats the same unlock-plus-charges code three times, once for each of skills B, C and D. Heroes should share this behaviour, so that changing how skill unlocking or fury activation works means editing one place rather than every hero.

Right now Alaster, Louisa and Soul each define their own BtnAwakenPressed, and each one calls GameManager.instance.UnreadyFury then ActivateFury. Edna has BtnPyroStormPressed doing the same two calls. Edna also overrides UnlockSkillB, UnlockSkillC and UnlockSkillD one by one, each calling base and then starting InitCharges with 2, 3 or 4. In HeroControl, each of these unlock methods only activates skillBtn[n-1]. I plan to have HeroControl route all three through a protected virtual Unlock(num) and to add a virtual BtnAwakenPressed there. Edna then overrides only Unlock, and Soul overrides BtnAwakenPressed to add its wings.

I keep BtnPyroStormPressed and forward it to BtnAwakenPressed, because UI buttons probably bind to that name, and that wiring still needs a look. The index mapping skillBtn[num - 1] has to match the old hard-coded 1, 2 and 3. A test should check that each unlock activates the right button, that Edna's charges start with the right count, and that fury is unreadied before it activates.